When a whole revision is accepted or rejected with its changes included, every change in it gets the decision. That is wrong for a revision we made ourselves on the MCAD side. Those changes are our own proposal, and on the next sync they would be written back as if we were responding to them. Accepting or rejecting such a revision should still set the revision's status, but it should leave its changes undecided.

Today AcceptRejectRevision calls objRevision.SetRevisionStatus with the Accepted or Rejected status. It passes SetChanges straight through, so whenever SetChanges is True the status spreads to every change in the revision, whoever owns it. For a revision whose Owner is clsRevision.RevisionOwner.MCAD, this marks our own proposed changes as decided. Sync would then emit a response to them, which makes no sense for a proposal that came from this side.

The smallest fix is at the call site. I pass SetChanges AndAlso objRevision.Owner <> RevisionOwner.MCAD, so the revision itself still gets the status and is still flagged unsynchronised, but its changes keep their status. I'm not changing SetRevisionStatus itself, because other callers may probably need to spread status regardless of owner; that still needs a look. The early returns stay as they are: missing revision, Undo, and not SetChanges. I'm also updating the doc comment. A test should accept an MCAD-owned revision with SetChanges set and check that the revision status changes while its changes' statuses don't. The same check on a non-MCAD revision should confirm that the changes still get the decision.